The live-trace tests read the form's connection state by looking up a private field by its exact name, turning its value into text, and comparing it with strings like "Connecting", "Connected" and "Idle". If the field is renamed, or an enum member is renamed, the tests break at run time or keep compiling against stale text. I want these tests to find the state without depending on the field's name, and to compare real RemoteState values so the compiler catches mistakes. The tests should still check the same connect, disconnect, reconnect and failure behaviour as before.

Right now the `State` helper reaches into `MainForm` with `GetField("m_ConnectAnynodeState", ...)` and returns `ToString()` of the value. Everything downstream works on strings. `FollowCapture` builds a `List<string>` seeded with "Connecting", appends each new state it sees, and stops when it reads "Idle". The assertions compare against string literals. That ties the tests to two things they shouldn't care about: the private field's name and the spelling of the enum members as text. If the field is renamed, `GetField` returns null and the test dies with a null reference instead of a clear message. If an enum member is renamed, the string comparisons just never match, and `Wait` times out without telling anyone why.

The name doesn't matter. What matters is that `MainForm` holds exactly one instance field of type `RemoteState`, and that field is the live trace's state. So I'll select the field by its type: enumerate the non-public instance fields, take the one whose `FieldType` is `typeof(RemoteState)` with `Single`, read it, and cast the boxed value back to `RemoteState`. The helper then returns the enum itself rather than its text. A short doc comment on the helper will record that assumption, so whoever adds a second field of that type knows why the tests fail.

I'm not keeping the name lookup and simply dropping `ToString`. That would fix the type-safety half but leave the rename fragility in place. Matching on a name pattern would be even looser. `Single` is the right strictness. If there are zero fields of that type, or two, it throws straight away with a sequence error, which is far easier to diagnose than a timeout. One thing to check: `Single` needs `System.Linq` in scope, so I have to make sure the test file already imports it, or add the import. The existing `FindAll` calls are `List<T>` methods and don't prove Linq is there.

Once `State` returns `RemoteState`, the rest follows. `FollowCapture` becomes `List<RemoteState>`, seeded with `RemoteState.Connecting`. Its change detection `states[states.Count - 1] != State(Form)` now compares enum values instead of strings, which behaves the same for distinct members. The loop ends on `RemoteState.Idle`. The expected sequences in the file-based and scheme-based capture tests become `RemoteState` lists. The `Wait` conditions in the hold/reconnect test, the registration-terminate test and the failed-connect test compare against `RemoteState.Connected` or `RemoteState.Idle`. `Assert.Equal` on two `List<RemoteState>` still compares element by element, so the failure output stays readable.

A few edge cases. `GetFields` with `NonPublic | Instance` only returns the private fields declared on `MainForm` itself, not private ones from a base class, and that's fine because the state lives on the form. If the field were ever declared as nullable `RemoteState?`, the type match would miss it and `Single` would throw. That's acceptable, because such a change deserves a test update anyway. The cast from `object` unboxes cleanly because the field's static type is exactly the enum. The comment about `TraceStarted` arriving before `OpenFile` returns still holds, which is why the list is pre-seeded with Connecting.

What the tests pin down doesn't change. A capture goes Connecting, Connected, Idle and lists both calls. Disconnecting reaches Idle and the service sees the close. Reconnecting clears the sessions and returns to Connected with two connections logged. A failed connect ends in Idle with the connect-failed status. The only difference is that these checks are now typed and don't depend on the field's name.